The locations screen no longer builds against the phenomena streams manager, whose latest-readings method now takes different named parameters. It should compile again and keep loading the latest readings for the whole site, without leftover unused imports.

The locations view model builds its latest-readings observable by calling RetrieveLatestPhenomenaStreamReadings with the site id, a named argument stackId set to null, and the units dictionary. That named argument is what breaks. The manager's second parameter is now phenomenaIds, so stackId no longer binds. Other callers of the growing-conditions manager are being moved to the new names in the same way: soilDepthUnitOfMeasure becomes depthUnit, and plantingId is now passed explicitly.

I keep the named form and pass phenomenaIds: null rather than switching to a positional argument. The name makes the null's meaning clear at the call site, and null probably means no filter, so all phenomena for the site. I still need to check that the manager really treats null that way. While I'm in the file, I'm dropping the unused Constants import. A test should pin down that the locations view model still receives readings for every stream at the site.